When I quit the app with 終了 while tool windows are open (the bmenu palette, the pet DB, the penalty calculator), the exit is not clean. Choosing 終了 from the palette's own menu should also work. Quitting should close every window, dispose the main form and the palette, and still save the main window's position, the palette's position and whether the palette was open. Then the next start restores the layout the user left, including where the main window was.

Today mnuEnd_Click just calls Application.Exit(). The tool windows never get an ordinary Close, so their own close or Disposed handlers, which probably write state such as the palette position back through the main form, run in whatever order Exit picks, or not at all. Some may run after Form1 is gone. There is a second problem: closing the palette probably clears flgBmenu. If I close it first, the saved setting would say the palette was closed, even though the user left it open.

So before exiting I take a copy of Application.OpenForms and close every form except Me, in reverse order. That closes the last opened first, while Form1 is still alive for their handlers. I capture flgBmenu before the loop and restore it after, then call Application.Exit(). I don't add per-form close calls, because the OpenForms loop also covers any tool window added later. The bmenu menu's end item probably routes to the same handler, which I still need to check.

The test opens the palette, moves it to (700, 300), and opens the pet DB and penalty calculator. Then it quits through b.BmenuMnuEnd. It checks that OpenForms is empty, that f and b are disposed, and that MyProject.Forms.m_Form1 is still the same instance, so no new Form1 was created. It also checks that Setting.xml holds DisplayLeft 123, DisplayTop 45, bmenuDisplayLeft 700 and flgBmenu true. The startup test also checks that the main window reopens at the location it was closed at.